Some property names on the compound row classes do not match the data behind them, and readers get confused. `QuanIonDetails_Sum` actually reads and writes the UseInResponse column. A comment has to warn about this. `IonDetailsID_IonModeID` does not follow the "group prefix, underscore, field" naming that the base class documents. Please rename these so each name says what it holds, and keep every subclass and caller consistent with the abstract definitions.

While in these files, tidy a few needless temporaries and cryptic local names. Behaviour should stay exactly as it is.

The abstract base row declares `IonDetailsID_IonModeID` and `QuanIonDetails_Sum`. Its summary says the group prefix names the source record and the underscore separates that prefix from the field. `IonDetailsID_` breaks that rule, because the record is IonDetails, not an ID. Both concrete row classes back `QuanIonDetails_Sum` with `COL_QUANIONDETAILS_USEINRESPONSE`, and each needs a doc comment to explain the mismatch. The fix is to rename the properties to `IonDetails_IonModeID` and `QuanIonDetails_UseInResponse`. Once the names match, those explanatory comments can go.

Another option is to keep the old names and add aliases. That would leave two names for the same data and keep the confusion, so I would rather rename outright. Because these are abstract and override members, the rename has to happen in the base class and in every override together, or the build breaks. The compound-grouping logic reads `IonDetailsID_IonModeID` in four places: the mode-change check and the update that follows it, the reset when a new compound starts, and the `ionModes.GetRow` lookup used to build names like "Caffeine_ES+". All four need the new name. Anything outside this library that binds to these properties by name, such as reflection or data binding, still needs a look.

The rest is cosmetic. `GetOrderBy` can return the string directly. `Reference()` can build its comma-joined key without the extra `dbCompoundQuantID` local, and the key still hashes the same "12,3,45"-style string, so values stay identical within a process. In the dataset rows, `cads`, `cadgs` and `lk` become descriptive names. The `ionModeID` local really holds an IonDetailsID, so it becomes `ionDetailsID`. A test should check that `QuanIonDetails_UseInResponse` round-trips the UseInResponse column, and that `Reference()` returns the same value as before for fixed IDs.